Two model instances whose Diagnose lists hold the same entries get different hash codes, because the hash uses the list object's identity. That breaks dictionary and set lookups for equal instances. The hash should depend on the list's contents, in order.

Right now GetHashCode starts at 41. When Diagnose is non-null it computes hashCode * 59 plus Diagnose.GetHashCode(). For a list, that call probably falls back to reference identity. So two separately built lists with identical entries produce different hashes. Equals probably compares the entries, so the usual rule that equal objects must hash alike likely breaks, and the instances misbehave as keys in a dictionary or set. The fix is to walk the list and fold each entry's hash in order, using the same hash * 59 + value step, inside the existing unchecked block so overflow still wraps.

A null entry contributes 0 instead of throwing. A null list still leaves 41. An empty list also gives 41, and that collision is acceptable. The same pattern has to be applied to the list-typed properties in the other generated models, and the comment here needs rewording.

A test should check three things. Two instances built from distinct lists with equal entries hash equal. A list containing a null entry does not throw. A null Diagnose yields 41.